The example console program always runs its dialog as a non-administrator, so the header/footer annotation and accounting display helpers can never be exercised the way an administrator would see them. I'd like a `--admin` command-line switch that makes the example behave as if Windows had reported the user as an administrator. The feature dump also hides part of a pick-one feature's state: when the feature's toggle is constrained, nothing in the bracketed constraint list says so. That state should be printed too, so the output reflects everything that constrains a feature.

Right now the example computes `isAppOpen` from the source application and passes it to the helpers. The administrator argument is hard-coded `false` in two places: the fourth argument of `AnnotationHeaderFooter` and the third of `AccountingUIDisplay`. Any code path in those helpers that depends on administrator status can't be reached from the example. The comment above the dialog setup says the dialog "answers the questions", and it does that for file existence and paper compatibility through handlers. Administrator status, though, is a plain constructor value, so I only need one boolean.

I'll read it from `args` with `args.Contains("--admin")`, next to `isAppOpen`, and pass it to both constructors so they can't disagree. A switch is better than checking the real Windows group membership. With a switch, the output doesn't depend on who runs the example, and both paths can be tried on one machine. Without the switch, the value stays `false`, so existing runs print the same as before. `Contains` on the argument array is presumably backed by System.Linq. The file already uses `Where` and `Select`, so that should already be imported, but I'll check.

In the dump, the options text lists each option whose `ConstState` isn't `ConstType.None`. A pick-one feature also has `ToggleConstState`, which is never printed. When it isn't `None`, I'll append " toggle:" and its value inside the same brackets. Features that aren't pick-one have `pickOne` null, so I guard on that before reading the property. Unconstrained toggles add nothing, so most lines keep their current text. A test should check that a constrained toggle shows up in the dump, and that the administrator value reaches both helpers only when `--admin` is given.